In the StyledText entity, a couple of spots are hard to read. One variable is named `bool_value`, which says nothing about what it tracks. One assignment wraps its target in parentheses for no reason. I want these cleaned up so the intent is obvious. Behaviour should stay exactly the same.

In the write-character step of StyledText, the code removes the last character with `(text) = text[..^1]`. The parentheses around the target add nothing and make the line look odd. Later, a coroutine waits 2 seconds, then reads the map_options asset line by line. If it finds the key `PatchAnomalies` with the value `true`, it sets a local flag, and that flag decides whether the "Key \"PatchAnomalies\" is set to true." message is written out. The flag is called `bool_value`, so a reader has to trace the loop to learn what it means.

I'll rename the flag `patch_anomalies` so it matches the option it reflects, and drop the parentheses to make the line a plain assignment. This fits the same naming cleanup in the other entities. Both edits are local. The flag is declared and used only inside that method, so no other code needs to change. There is no logic change, so there is nothing new to test. The project should still compile, and the text should still animate and play the write sound the same way.